Refreshing a known device should finish as soon as that device announces itself again, rather than waiting until its cancellation token fires. Callers use the refresh to confirm that a device is still present, so it needs to end promptly and not only after a timeout.

The only change here is a test. The behaviour I want to pin down is that `RefreshDeviceAsync` completes on its own once the discovery sees the same device again, and does not sit until the token is cancelled. The test first runs `GetDevicesAsync` on the loopback discovery until the announcement is reported, which gives a real `DeviceInfo`. It then cancels that discovery and waits up to 5000 ms for it to wind down, so the first run does not leak into the refresh.

Next I start the refresh with a fresh 30-second token and announce again until it is reported. I assert that the reported id matches the original device. I assert that the refresh task wins a `WhenAny` against a 5-second delay. I also assert that the token was never cancelled, because a refresh that only ends on cancellation would otherwise look as if it passed. Whether the refresh code already behaves this way still needs a look; if it does not, this test exposes it.